The screen that sends a picked network file misbehaves when things don't go smoothly. If I switch away while the send confirmation is up, the confirmation is gone when I come back and I'm left on an empty screen. When the file is too large, the file browser fails, or the server refuses the message, I get a toast but the screen stays open. Failed server steps also leave the copied file behind in temp storage. I want the confirmation to survive leaving and returning. Every failure should close the screen and leave no leftover copy.

Right now OnStop dismisses ConfirmSendDialog whenever the activity stops. That covers a real finish, but also the user simply pressing Home. In the second case the dialog is gone on return and nothing recreates it. I'll dismiss only when IsFinishing is true. A screen that is only stopped keeps its dialog, and Android shows it again on return. The same pattern is going into the image-post activity's _simpleAlert, so the two screens behave alike.

The failure paths are the other gap. The catch around the file browser shows TXT_ERROR_NETWORK_FILEBROWSER and does nothing else. The size check deletes the copy but stays open. The three server-result checks, two on createMsgRes and one on initMsgRes, return after the toast. They leave both the file at filePath and an open activity with nothing to do. Each of these should delete the copy where one exists and call Finish. I'm choosing Finish rather than reopening the picker, which the image screen does for its oversize case, because this file flow has no picker-relaunch helper that I'm sure of. That needs a look.

While I'm in the copy step: the destination joins TempStoragePath with file.FileName as given. If that name carries directory parts, the write could go somewhere unexpected or fail. Taking only System.IO.Path.GetFileName keeps the copy in temp storage. Tests should check three things. A stopped-but-not-finishing activity keeps its dialog. Each failure branch finishes and removes the temp file. A name containing a path lands directly under TempStoragePath.